Many helper methods in the main ribbon form are named for something other than what they do. A helper that returns the main ribbon is called an application session, one that adds a field at the caret is called a lookup by name, one that fills the formatted-value cache says it sets document variables, and one that checks network availability is called an environment check. Readers, and the comments written on top of these helpers, are misled. Rename them to describe what they actually do, with no change to behaviour, so the insert-variable, field-update, startup-open and update-check paths can be read correctly.

The insert-variable flow, field updates, startup document opening, closing and the update check all go through small helpers whose names do not match their bodies. GetApplicationSession is cast straight to CyteniaMainRibbonForm and used for its documentEditor and RichEditControl, so it returns the main ribbon. FindFieldByName takes the dialog's result as a field code. Its doc comment says the caret offset is reused inside the header or footer sub-document, and the comment at the call site says the field is added with that code, so nothing is searched for. The partial files show the same thing: GetApplicationServiceState returns the language suffix, RegisterRecentFile starts a process, CheckActivationState calls BrowseLicenseFile, and ReloadApplicationState composes a support mail. Several of those helpers carry comments that exist only to say the name is wrong.

The cause is naming alone. No logic is wrong, but anyone editing the update check reads CheckAppEnvironment and GetGeneralOptions and forms the wrong picture. The options object those calls receive is the one the other file reaches as Options.System. Comments like "the value comes from the cache filled by SetDocumentVariables" repeat the misleading name. So I rename to match behaviour: GetMainRibbon, AddFieldAtCaret, PopulateValueCache, IsDocumentProtected, GetSystemOptions, IsExistingFile, CheckNetworkAvailable and RunUpdateCheck. RefreshDocumentState becomes ReleaseUiClock, and the ClearApplicationSession it wraps becomes ReleaseGlobalUiClock. ApplyResources2 drops its suffix. I still need to read the bodies of IsExistingFile, CheckNetworkAvailable and ReleaseGlobalUiClock to confirm those names fit exactly. They are probably thin wrappers, but I should check before settling on the wording.

Another approach would be to keep the names and add more explanatory comments, which is what the code has partly done already. That keeps the confusion at every call site, so I prefer to rename and delete the corrective comments. Where a comment still adds something, such as the note that the cached value reflects the document as of the last Populate, I keep it and only change the name it mentions. In the partial class files, event handlers move to OnDictionariesItemClick, OnActivateItemClick, OnSupportMailItemClick and OnUpdateFieldsItemClick. Their subscriptions in the designer file must be renamed with them, or the build breaks or a button silently loses its handler.

There are edge cases in the renaming itself. ApplyResources without the suffix must not clash with another static ApplyResources taking three objects in the same partial class. I need to search for one before renaming. It does not conflict with ComponentResourceManager.ApplyResources, which is an instance method on another type. Every call site of the old names across the partial files has to move at the same time. Strings, reflection or resource keys might refer to these method names, which would break silently, so I grep for the old names as text, not only as symbols. The NoInlining attributes on the helpers stay where they are.

Behaviour has to stay identical. In the insert path, PopulateValueCache still runs before UpdateItemVisibility and UpdateField. UpdateFields still fills the cache before updating the header sub-document of section 0. OpenStartupDocument still falls back to a new document when the startup file fails the check, and opens a template for OpenMode.CreateDocumentFromTemplate. The automatic update check still returns early when the check is suppressed or the last check is later than now minus seven days.

The build is the main guard. Beyond that, a test should pin down that inserting a variable adds exactly one field at the caret, in the body or in the header or footer, and that its result comes from the freshly populated cache. A test of OpenStartupDocument should cover both a missing file and a template argument. A test of the update check should confirm that an automatic check within seven days of the last one does nothing, and that a manual check still shows the error when GetUpdateError is not null.